The character unlock bonus in the scripted stage is awarded backwards. A player who loses the combo, drops below 1 HP or uses a cheat gets it, while a clean clear gets nothing. When it does fire, it sets a different unlock bit from the one the regular stage-end path sets for the same character, so the two routes disagree about what was unlocked. The timer `t` in the per-frame update also never advances. A clean run should unlock the same per-character bit on either path, and `t` should count elapsed time.

In ScriptedTest, a callback is scheduled at maxsec + 2 s. It sets Global.Bonused to the plain OR of Global.LostCombo, Global.HP < 1f and Global.HasCheated, so any failure condition counts as earning the bonus. The fix is to negate that whole expression. Then Bonused holds only when all three checks pass: combo kept, HP at 1 or more, no cheat. I'll reword the comment to match. I won't flip the individual terms instead, because the negated OR makes the "any failure disqualifies" intent obvious.

The mask in the same callback is 1 << (2 + CharacterIndex). The later stage-end method, which runs after CheckCheevos, uses 1 << (1 + CharacterIndex), and its comment even points out the mismatch. I'm aligning ScriptedTest to bit 1 rather than moving the other method to bit 2. The other method already matches what I take to be the intended per-character layout, and changing both would shift existing saved unlocks. Which bits the Unlocks enum actually defines still needs a look, to confirm that bit 1 onward are the character flags. The other method's comment has to be updated too, so it says the two paths now agree. The HasFlag guard is unchanged, so a repeat clean clear still skips the notification and the save.

Separately, `t` is never incremented in the frame update, next to the warning strips' selfUpdate calls. I'll advance it by 1/60 per frame, which probably assumes a fixed 60 fps step. Tests should cover three things. A clean run sets Bonused and the bit for CharacterIndex + 1. Each single failure condition leaves Bonused false. Both paths produce the same UNLOCKS value for the same character.